The swamp app loads its assets from an absolute Windows path on one developer's desktop, so it breaks on any other machine or OS. It should find them under the project's shared resource root, like the other apps. The speed readout should also show the boat's real, smoothed speed, and grid layer keys should regenerate as time passes.

App71_Swamp2 holds its asset folder as a const string pointing at a fixed desktop directory with backslashes. Atmo and the riddle apps are moving to paths.ress, so I'll use paths.ress + "assets/" here too, with a forward slash. Because that concatenation isn't a compile-time constant, the field becomes static readonly instead of const. Anything else that builds file names from path should keep working as long as it only appends file names. I should still check for stray backslash-joined subpaths.

In the update branch, before gWorld.update, I call updateKeyRegeneration(input.elapsed) on every layer in gWorld.layers. I still need to confirm that each layer type supports it and that elapsed uses the units it expects. After ph.update, ph.velocity is a displacement per 1/60 s frame. Its length × 60 gives units per second, and × 3.6 gives km/h, blended 90/10 into kmh to smooth out jitter. A test should check that the assets load from paths.ress and that a steady velocity brings kmh to length × 216.